When ListCategoryTypes is called with a language code, it changes the current thread's UI culture and never changes it back. Any later work on that thread then reads resources in the wrong language. The method should still return category names in the requested language, but the thread's original UI culture should be restored afterwards, whether the call succeeds or fails.

Today ListCategoryTypes builds a CultureInfo from spraakKode and assigns it to Thread.CurrentThread.CurrentUICulture. It does this so the resource strings come back in that language. The existing comment admits the culture is not restored. Because worker threads are probably reused across requests, the changed culture leaks into whatever code runs on that thread next. The catch block swallows errors and only logs them, so a failure part-way through leaves the thread in the changed culture too.

I'll capture the current UI culture before the try block and put it back in a finally block. That covers normal return, the swallowed exception and an invalid spraakKode. Capturing it before the try means the variable is always assigned when finally runs. Another option is to look up each resource with an explicit culture instead of switching the thread's culture. That would touch every resource read and depends on code I haven't checked, so restoring in finally is the smaller fix. I'll also update the comment. A test should set a known UI culture, call the method with a different code and also with an invalid one, and assert the original culture is still in place each time.